Model classes lazily load related records through foreign-key navigation properties. When a key points at a row that no longer exists or was never saved, the property throws an index-out-of-range exception instead of returning nothing. Reading a property with a dangling reference should yield null, so pages and services don't crash over one missing related record.

Today getters such as the PlotOwnerShip and ExceptionType navigation properties run a DTO query (PlotOwnerShip_X, ExceptionType_X) with the foreign key and take element [0] of the result. The only guard is on the key value. A key below 1 returns null, but a positive key with no matching row gives an empty list, and indexing it throws. The fix is to take the first element or default. That returns null on an empty result and matches what callers already get for an unset key. I'd rather not add an explicit count check in every getter, because FirstOrDefault keeps each one a single expression. That needs System.Linq imported in each model file, and the same pattern repeats across many model classes, so they all get the same treatment.

One edge case: a null result is not cached. The backing field stays null, so each later read of a dangling key probably runs the query again. That's acceptable for now. Tests should check that a positive key with no row returns null without throwing, and that an existing row is still returned and cached.